The NEMA-mode code in this motor/soft-starter form is cluttered with throwaway temporaries. A string variable named `tmpModus` is reused for unrelated values: first a torque converted to lb-ft, then a relative-torque ratio, and in one handler a list of history entries. The kW-to-hp conversion also goes through two extra locals. This makes the blocks that fill the starting-torque text boxes hard to read, and the same four-line pattern is copied into several handlers. Please tidy this up so each value goes straight to its destination. Behaviour and displayed text must not change.

Whenever NEMA units are selected, the form fills `absoluteTorqueTextBox` with `MetricConversion.ConvertNmToLbft(Math.Round(NewAbsoluteStartingTorque))`. It then fills `relativeTorqueTextBox` with `NewAbsoluteStartingTorque / MotorData.RtdTn` formatted as "0.0". Each step is first stored in a `tmpModus` string and then copied into the control. The same block appears in at least three places around the motor-selection updates and again in `AbsoluteStartingCurrentChanged`. There are shorter variants elsewhere: one sets only the absolute torque, and `AbsoluteStartingTorqueChanged` sets only the relative torque. In the history button handler, `tmpModus` is a `List<string>` from `GetHistoryData()` that is passed straight to `HistoryForm`. Near the top, the rated-power block copies `ProjectClass.RatedPower` into `test`, declares `Hp`, and only then assigns the converted value.

Nothing here is wrong functionally. The problem is readability. One name is reused with different meanings, and in two methods it is declared at method scope far from where it is used. A reader has to check that the second assignment doesn't depend on the first. Since each value stored in a temporary is written once and read once, the temporaries add nothing.

The fix I'm choosing is to assign each expression directly to the text box, pass `GetHistoryData()` inline to the `HistoryForm` constructor, and collapse the horsepower calculation into one initialised `double Hp`. I also considered pulling the duplicated NEMA block into a helper such as a method that refreshes both torque boxes. That would remove more duplication. But the copies are not identical: some set only one box, and the surrounding else branches differ and would need checking. A helper would also change structure rather than just local noise. I'll keep this a pure inline refactor and leave extraction for a separate step.

For edge cases, evaluation order has to stay exactly as it is. In every block the absolute text box is assigned before the relative one. That matters if assigning `Text` fires change events that feed back into `NewAbsoluteStartingTorque`. I keep that order. I also keep the exact expressions and the "0.0" format strings, and the `Math.Round` call before the lb-ft conversion. A zero `RtdTn` still produces whatever the division produces today, and I am not changing that here. For `Hp`, the cast of `RatedPower` to double and the wrapping `Convert.ToDouble` remain. If `RatedPower` is a nullable whose null case throws on the cast, that behaviour is unchanged too. The history list is still evaluated before the form is built and shown.

When removing the method-scope declarations in `AbsoluteStartingCurrentChanged` and `AbsoluteStartingTorqueChanged`, I need to make sure `tmpModus` isn't used anywhere else in those methods. This is probably in the non-NEMA branches, which I should look at before deleting. If a remaining use exists, the compiler will flag it. No other file should need changes, because all of these are locals.

A test should pin down the text box contents with NEMA selected. For a given motor and starting torque, the absolute box shows the rounded lb-ft string and the relative box shows the ratio to `RtdTn` with one decimal. This should hold after selection, after editing the starting current and after editing the starting torque. A second check is that horsepower computed from a known rated power still picks the same inertia source on either side of the low-power threshold. The history dialog should receive the same list the soft starter returns.